In the meter reading save routine, the local flag that decides the actual reading reset, billing validity and row validity is named as if it meant "severity below zero". It is true for zero as well, so the name misleads anyone reading or changing the logic. Give it a name that matches what it tests, with no change in behaviour.

The flag is computed as oMeterReading.SeverityType <= 0, but it is called isSeverityLessThanZero. The comment above it already says "zero or negative", so the name is the only thing that disagrees. That matters here because the same flag feeds three things: the guard that sets ActualReading to -1 on the caller's object when the flag is false, @vb_IsValidForBilling and @vb_IsValid. Someone trusting the name could easily "fix" the comparison to a strict < 0 and silently change how zero-severity readings are stored. I'm renaming the local to hasNoSeverityType, which says what a non-positive SeverityType means in practice: no severity was assigned.

I'm keeping the comparison, the negation in the guard and both AddBool calls exactly as they are and only swapping the identifier at its declaration and its three uses. Changing the operator to match the old name is the alternative the code suggests, but that would change which rows are billed and marked valid, and the comment makes clear <= 0 is intended. The variable is local, so nothing outside the method needs updating, though I'll search the file for any other reference. A test should pin down that SeverityType 0 and negative values give true for both validity parameters and leave ActualReading untouched, while a positive value gives false for both and sets ActualReading to -1.